The image-adjust panel reads the stored real (line) temperatures the wrong way round when it loads. Everywhere else, `temp_Lx` holds the high value at index 0 and the low value at index 1. The loader instead reads index 0 as the minimum and index 1 as the maximum, so anything relying on those two values sees high and low reversed. I want the loader to follow the same high/low convention as the rest of the file. I also want the many opaque locals (`flag1`, `flag2`, `tempMaxMin1`, `maxTemp1` and similar) to have names that say what they hold, so mistakes like this are easier to catch.

The loading method pulls three values from `temp_DataImageAdjust.temp_Lx`. Today it assigns index 0 to `minRealTemp` and index 1 to `maxRealTemp`. The rest of the file uses the opposite order. Further down, the same array is read with `temp_Lx[0]` commented as high and `temp_Lx[1]` as low. The reset path also builds `temp_Lx` as max, min, mid. So the loader is the odd one out. I'll swap the two assignments so that `maxRealTemp` takes index 0 and `minRealTemp` takes index 1. I haven't traced every place those two locals feed into, so the downstream uses in that method still need a look. That way I can confirm nothing was quietly compensating for the reversal.

I could leave the assignments alone and flip the meaning at each use site instead. That would preserve a second, contradictory convention for the same array, which is exactly how this slipped in. Making the read match the documented layout is the smaller and more honest fix.

Much of the surrounding confusion comes from names that say nothing. In the loader, `flag1` and `flag2` become `defineTempUnset` and `lineTempUnset`, because both hold whether `checkDataIsDefaultData` found the stored array at its unset values. `tempMaxMin1` becomes `loadedMaxMin`, since it carries the temperatures under the markers when a manual state is loaded. In `getTempLimit`, `fLevelSpanTemp1` is the palette range read before the limit is opened, so `currentSpanTemp` fits. The restore and reset paths use `maxTemp1`, `minTemp1` and `avgTemp1`; these become `lineMaxTemp`, `lineMinTemp` and `midTemp`. The temporary `flag3` becomes `tempLxUnset`.

A few smaller spots get the same treatment. In the span-check code, `flag` becomes `widening`. In `drawTrend`, `temp1` and `temp2` become `defineMax` and `defineMin`. In `drawTrend1`, `flag` and `flag1` become `minInside` and `maxInside`. These are pure renames. The conditions, the sentinel comparisons against 9999, -9999, -273 and -274, and the order of calls all stay exactly as they are.

One subtlety in the reset path is that `midTemp` starts at -9999 and is passed to `getSpanMaxMinTemp` before it is recomputed. The existing comment says this is harmless, because that function recomputes the mid from max and min. So I keep the order as it is and don't move the midpoint calculation earlier.

A test should set `temp_Lx` to a distinct high, low and mid, run the loader, and check that the values it treats as real maximum and minimum come from index 0 and index 1 respectively. It should also check that the marker labels and track positions come out consistent with that. Regression checks should cover three cases. First, an unset `defineTemp` or `temp_Lx` still centres brightness and puts contrast at the brightness track's maximum. Second, a loaded manual state still labels the ends from the marker temperatures. Third, `getTempLimit` still restores the limit from the range it read before opening it to -9999..9999.